Importing refs from another Access database ignores the chapters inside that database. When the source holds several chapters, the user cannot choose which chapter's refs to bring in, so refs from every chapter (or the wrong one) end up in the current chapter. The user should be asked which chapter to import, and only that chapter's refs should arrive. Separately, the main window's title should name the open database file itself, not its full folder path, so the title stays short and readable. The tests should cover both.

The menu tests drive the main window through a `Click` helper. It wraps a `DialogDriver`, and when a file dialog name such as OF1 or SF1 is given, it types the file into that dialog and confirms it. `ImportRefs_FromAccessExcelAndText` builds a Source.mdb containing one ref, Ann, in chapter 1. It then imports that ref along with an Excel and a text source and checks that each ref arrived. With only one chapter in the source, the test cannot tell a chapter-aware import from one that copies every row. The open-database test checks the title with `Assert.Contains(file, frmMain.Text)`. Here `file` is the full temp path, so that assertion requires the folder to appear in the title, which is the behaviour we want to drop.

For the import, the source gets a second chapter. I put Zed in chapter 1, insert an RS_Chapters row with Chapter_Code 'B', then put Ann in chapter 2, which is probably B's id given the insert order. The test picks B and asserts that Lee, Ann arrives with her email and that Ray, Zed does not. The negative check on Zed is what pins the filter down. Without it, an import of every chapter would still pass.

To pick B, `Click` needs an optional `chapter` argument. When it is given, the helper registers a handler for the chapter-picking form. The handler sets the `ddlChapters` combo's SelectedItem to the chapter code and presses `btnOK`. I register the handler only when a chapter is passed, so the Excel and text clicks, and every other caller, behave exactly as before. I also register it before the file-dialog handler, alongside it on the same driver. That way it catches the form whenever it appears after the file is confirmed, and I don't have to guess the order.

For the title, matching on the whole file path can't express "the file, not its folder". Instead I assert the full prefix "Ref Scheduler - Access - Database: Chapter.mdb;". This checks the bare file name, the database type and the separator that follows. A Contains on "Chapter.mdb" alone would still pass with the folder present, so the prefix match is the stricter choice. The test's other checks on DbName and the version remain as they are.

Some things still need a look. I have to confirm the production side actually shows the chapter form from the Access import and filters by the chosen Chp_ID. I also need to check how the combo lists its items. If they aren't plain chapter-code strings, setting SelectedItem to "B" won't select anything. And I need to check that the title builder strips the directory for every database type, not just Access. If a source has a single chapter, the form probably should not appear at all. The existing one-chapter paths would show that, since their calls pass no chapter handler.